The property grid for the overlap window refers to phase timing fields by names such as PH_MIN, PH_YELLOW and PH_RECALL (issue 18). The shared phase-field enumeration only uses the it… names, so those references fail. The overlap window's names should be accepted as valid members of that enumeration.

The enumeration in SynchroStudioCore.Common.SupportClasses lists phase timing fields under the it… naming, for example itMinGreen, ityellowTime, itRecall and itInhibitMax. The overlap window's property grid refers to the same fields by PH_ names. Those names are not members today, so the grid cannot use this enum. I add the PH_ names to the same enum as aliases set equal to the existing members, such as PH_MIN = itMinGreen and PH_FIXEDFO = itInhibitMax. They get no new values. Existing code that switches on, stores or serializes the enum stays valid, and I avoid keeping a second enum in step with this one. The aliases go after itInhibitMax so the auto-numbered members keep their values.

Aliases bring two edge cases. Enum.GetName and ToString on a duplicated value may return either name. Enum.GetValues gives one entry per alias. Any code that builds lists or labels from the enum probably needs a check. A test should confirm that each PH_ alias equals its it… member, and that itInhibitMax and the members before it keep their numbers.